The HFSQL backend's setup and upgrade routines are unreliable. Script paths are glued together with Windows backslashes, so the import, demo, table and update scripts cannot be found on other platforms. The upgrade step decides which update scripts to run from the application's version instead of the version the database is actually at, so updates can be skipped. The version-tracking statements also produce invalid SQL. The upgrade should run every script newer than the stored database version, record the new version and timestamp correctly, and locate scripts on any operating system.

Every script location in this manager is built as `AppDomain.CurrentDomain.BaseDirectory + @"\Database\HFSQL\Script\..."`. That only works where backslash is the separator. Where it is not, the backslashes become part of the file name and `File.ReadAllText` or `Directory.GetFiles` fails. I will build each path with `Path.Combine` from separate segments ("Database", "HFSQL", "Script", then the file or the "Update"/"Tables" folder) so the platform picks the separator. This applies to the allergen and params imports, the demo script, the update folder and the per-table scripts.

The larger problem is in `UpgradeDatabase`. It checks each update file with `ADataManager.IsNewVersion(ApplicationVersion, fileName)`, so a script runs only if it is newer than the running application. When someone upgrades the application, scripts for versions between what the database holds and the new application version are skipped, which is the opposite of what an upgrade is for. The stored version already lives in `BorneDatabaseVersion`, so I will add a `GetDatabaseVersion` override. It reads the first row and maps it through `MapperDatabaseVersion`, returning null when the table is empty. The comparison then uses `GetDatabaseVersion() ?? ApplicationVersion`. Falling back to the application version keeps today's behaviour for a database with no version row. Since `GetDatabaseVersion` is an override, I still need to check that the base class declares it and that the other backends implement it.

The version bookkeeping is broken in its own way. The existence check uses `"SELECT * FROM BorneDatabaseVersion WHERE Id = {id}"`, which is not an interpolated string, so `{id}` reaches the server as literal text. The table holds a single row, so I will drop the filter and select whatever is there. The UPDATE and INSERT statements interpolate `DateTime.Now` with the culture's default formatting, which contains spaces and separators. They also interpolate `ApplicationVersion` unquoted. Neither is a valid literal. I will write the timestamp as quoted `yyyyMMddHHmmss` text, the same form the other HFSQL query classes use for dates, and quote the version. `UpdateVersion` gets the same treatment.

Some edge cases. Update scripts run in whatever order `Directory.GetFiles` returns them, and that order is not guaranteed, so relying on it needs a look. I re-read the database version inside the loop. That is harmless because the version row is only written after the loop, so every file is compared against the same starting version. Empty scripts are still skipped. File names still have their extension stripped before comparison, so update files must keep being named after their version.

Alongside this, the query classes move to shared value formatting and fix other malformed statements, such as missing statement separators in product deletion. Those are separate pieces of work and do not change this file's logic.

A test should check four things. First, an update script with a version between a stored database version and the application version runs. Second, a script at or below the stored version does not run. Third, with no version row the application version is used for comparison. Fourth, after upgrade the row holds the quoted application version and a `yyyyMMddHHmmss` timestamp, whether it was inserted or updated. A separate check should confirm the script paths resolve under the base directory on a non-Windows separator.